In the rocket base script, every call that fades the base highlight or the nuked overlay passes its sprite through an explicit cast to `SpriteRoot`. The casts add noise and tie these call sites to one base type. They would also get in the way if `FadeSprite.Do` gains an overload that accepts these sprite fields directly. I want these fade calls written without the redundant casts. Fade behaviour must not change: the highlight fade-in, the grey tint applied when the base is nuked, and the fade-out during repair in both the offline and networked paths.

Right now the script calls `FadeSprite.Do` in four places, and each time it casts the sprite field to `SpriteRoot`. The fields are `baseHighlight` once and `nukedSprite` three times. The first call fades the highlight in from transparent black over 0.2 seconds, then the script waits and hides the highlight. The second applies a grey tint with zero duration when the building is nuked. The other two fade the nuked overlay toward transparent blue over `RepairTime`. They sit in the two repair branches, and both are followed by a wait and `ActualRepair()`.

The cast is probably redundant. These fields are most likely already declared as some sprite type that derives from `SpriteRoot`, and if so the compiler converts them implicitly. I still need to confirm the declared types of `baseHighlight` and `nukedSprite`. If either is declared as something that is not a `SpriteRoot` subtype, dropping the cast would fail to compile or pick a different overload. I also want to check every `FadeSprite.Do` overload. Removing the cast changes overload resolution if another `Do` takes a more specific type, and in that case the call would bind to that overload. That is acceptable only if it behaves the same, or if that binding is exactly what's intended.

I'll remove the casts rather than retyping the fields or wrapping the call in a helper. Those alternatives touch more surface, and the goal is only to stop forcing the base type at the call site. Every other argument stays as it is: mode, colour, interpolator, duration, delay and the null callbacks. Only the sprite argument changes, so the timing of the subsequent waits is untouched.

Other scripts may use the same cast pattern, but this task is limited to this file. A check should pin down that each fade still runs with the same mode, colour and duration after the cast is gone. Concretely: the highlight ends fully visible before it is hidden, the nuked overlay turns grey immediately, and the overlay reaches transparent blue at the end of repair in both the disconnected and networked branches.